Several test classes in the Hword test project each carry their own private copies of the same helpers. These find the project's root folder, configure a command from the command table, open a document in a frame, and read an action's defaults. The copies can drift apart and make every new test class longer. The tests should share one definition of each.

CommandTableTests defines private Configured and Root helpers. Configured creates an HwordCommand and runs HwordCommandManager.Configure on it. Root walks two folders up from the caller's file through CallerFilePath. The dialog tests repeat both and add Frame and Defaults. FindPaneTests repeats Root and Open and hand-rolls a temp-folder IDisposable. I'm moving these into one internal static class, Shared, that every class pulls in with a using static directive. The call sites stay unchanged except where Frame becomes Document, which is simpler than a base class. A base class would also clash with the temp-folder one that FindPaneTests needs.

Root depends on CallerFilePath. Its value comes from the calling test's file, so it still resolves two levels up from that test's folder. Once the local copy is gone, CommandTableTests no longer needs System.Runtime.CompilerServices. No behaviour should change, so the existing tests passing unchanged is the check.